The onboarding test still creates its company as "IXRARIA" with the caption "IXRARIA A.Ş.". Elsewhere in the project the IXRARIA name is being dropped: the cheque screens move to the DIZAYN_ prefix. A test that keeps creating a company under that name works against the cleanup and makes the old name look like something the application depends on. The test should build and check its company under a neutral name of its own. Everything it verifies should stay as it is: the authority count, the connection's database and the admin user.

Today the test walks the setup forms in order. On CompanyAdd it types "IXRARIA" into txtCompanyName and "IXRARIA A.Ş." into txtCompanyCaption. It then looks up the new row with Id("COMPANIES", "CompanyName", "IXRARIA") in three places: to pick the company on ConnectionUpdate, to pick it on UserAdd, and to get the company id that the final assertions query against COMPANY_FORM_AUTHORITIES and COMPANY_CONNECTIONS. The name is only test data, but it is the key every later step finds the company by, so all four uses have to agree.

My plan is to swap in a plain fictional name, "KUZEY", with the caption "Kuzey A.Ş.". I keep the same shape: an upper-case short name and a caption with the A.Ş. suffix. That way nothing else about the input changes and the test exercises the same path. I could pull the name into a local or a constant so it exists once. But the test inlines its literals everywhere, including "CRM", "elif" and "kerem", and a single string that is used consistently is easy to keep straight. So I change the literal in each of the four spots and leave the structure alone.

Id looks a company up by CompanyName, so the new name must not collide with anything else in the COMPANIES table. I still need to check that Seed and the other tests never create a company called KUZEY. If one did, Id could return the wrong row, and the count of 3 in COMPANY_FORM_AUTHORITIES would fail for reasons that have nothing to do with this test. The name should also fit whatever length limit the company field has; a five-letter name probably does. The assertions on message counts, the Properties.strings message keys and "Kayıt İşlemi Gerçekleştirildi." do not involve the company name, so they stay as they are. The same goes for the database name, which is TestEnvironment.ErpDatabase, and for the user checks.

The test should keep pinning down the same things under the new name. The company is created with the three ticked forms. Its connection for Seed.Period points at the ERP database. The user kerem ends up as CompanyAdmin. The test still ties all of this together through the Id lookup on "KUZEY". Afterwards I want to search the test project for any leftover "IXRARIA" strings, alongside the related renames of the cheque screens and of the moved Login references.